Every special-counter-account service class repeats the same code for finding or creating the one service per data folder. The copies should share a single implementation, so that all services behave alike and new ones don't copy the lookup again.

Each service class keeps its own static services dictionary keyed by datapath. Its static GetService does TryGetValue, constructs a new instance on a miss, adds it and returns it. The Erloes variant also sets current. These classes already share the generic base that holds Sondergegenkonten and SaveData, so I'll put one protected static generic method there. It takes the dictionary, the datapath and a Func that builds the instance. That needs System imported for Func. A new() constraint won't do, because the constructors take the datapath. I leave each dictionary in its subclass rather than move one into the base. A static field in a generic base exists once per closed type, so subclasses sharing a T would probably end up sharing one cache.

Every GetService shrinks to one call. Erloes assigns the result and still sets current on both a hit and a miss. Behaviour should not change: the same exact-string key, no locking, and a repeat call returns the cached instance. Tests should show that one path gives the same object twice, that different paths give different objects, and that Erloes updates current even when the service is cached.